The generated C# binding interface for the Java HealthResultHolder cannot be extended in a separate source file, because it is not declared partial. We want to add hand-written members next to the binding without editing generated code, which gets overwritten on regeneration.

Right now IHealthResultHolder is declared as a plain public interface that extends IJavaObject and IDisposable. It is registered against com/quavilor/android/sdk/healthdata/HealthResultHolder, with IHealthResultHolderInvoker named as its invoker. Because the declaration is not partial, a second declaration of the same interface in an Additions-style file would be a duplicate type rather than a merged one. The only fix the code itself suggests is hand-editing this file, and those edits would be lost on the next binding regeneration.

Adding the partial modifier is the smallest change. The Register and JavaTypeParameters attributes stay as they are, so the Java mapping and the invoker binding probably do not change. Any companion partial declaration must keep the same namespace and accessibility, and must not add conflicting base interfaces. A test only needs to check that the project compiles with a separate partial declaration of IHealthResultHolder, and that existing callers of await still resolve.